Geo11 fix profiles cannot use the hotkey editor. With a Geo11 profile selected, switching hotkeys, creating or removing a hotkey, adding a preset, and saving hotkey changes all do nothing, even though Geo11 fixes use the same d3dx.ini hotkey format as 3DMigoto DX10 and DX11 fixes. Users editing a Geo11 fix should be able to manage and save hotkeys and presets exactly as they can for a 3DMigoto profile, so that key bindings in Geo11 fixes can be changed without editing the ini by hand.

The hotkey window decides per action what to do by looking at fixProfile.WrapperType. Each handler, whether it switches the hotkey combo box selection, creates a new hotkey, removes one, creates a preset or saves changes, first checks for the old Helix DX9 wrapper and then has an else-if that hands the work to the migoto helper only when the type is _3dmigoto_DX11 or _3dmigoto_DX10. A Geo11 profile matches neither branch, so it probably falls through to whatever final branch or no-op each handler has, and the user sees nothing happen.

Geo11 is a 3DMigoto-based wrapper and its hotkeys live in the same kind of ini, so the migoto helper is the right handler for it. The simplest fix that stays in keeping with the existing code is to add WrapperType.Geo11 to each of those five conditions. I consider pulling the repeated three-way test into one helper, since it now appears in many places, but the surrounding code spells the comparison out inline everywhere and the other window that loads the profile follows the same style; I keep to it for now so the change stays easy to compare with the existing branches.

The same gate exists elsewhere, and it has to widen there too or the editor will never be filled for Geo11. Where the profile is loaded, the migoto.resetAndDisableHotkeyGui path and the choice of "d3dx" as the standard ini name need Geo11 added, and so does the key-type selection handler. Once Geo11 ini files are read, their key values can already be in 3DMigoto form, such as "no_modifiers VK_F7". KeyHelper.GetVirtualKeyNameFromWpfKeyName would currently try to parse that as a WPF key name, so it should pass through any value containing "VK_" (case-insensitive) unchanged, the way it already passes through Xbox "XB_" names and empty strings.

For tests, the pure function is the natural place: a test should check that "no_modifiers VK_F7" comes back exactly as given from GetVirtualKeyNameFromWpfKeyName. The existing Xbox and plain-key conversions should still behave as before. The window-level branching is harder to cover automatically, so I will check it by hand with a Geo11 profile: switch hotkeys, add and remove one, add a preset, and save, then confirm the written d3dx.ini keeps its entries.